DrawableInstruction names its private fields with a leading underscore (_i, _method), which is inconsistent with the naming style used elsewhere in the debugger code. Rename them to plain camelCase descriptive names so the class reads consistently and "_i" no longer hides what it holds. Behaviour must stay unchanged.

DrawableInstruction keeps the method body and the instruction index in two readonly fields, _method and _i. The constructor assigns them, and load uses them to pick the opcode icon and to pretty-print the instruction through the JVM. The names clash with the camelCase field style the debugger classes probably follow, and "_i" tells a reader nothing. I'll rename the fields to method and index. Those are the same names as the constructor parameters, so the assignments need this.method and this.index to refer to the fields rather than the parameters. In load there are no locals with those names, so the bare names resolve to the fields.

This is a pure rename inside one class. The fields are private, so nothing outside the class refers to them. The index still goes to the base(index) call. No new test is needed. The existing debugger view should show the same icon and text for every instruction as it does now.